Search requests built from the Search() methods fail when the session ID is not purely numeric. The session ID is placed into the generated Exec statement as a bare token, so the stored procedure call is invalid SQL. Search should work for any session ID, and for a missing one.

Search() builds an "Exec SysDataSP ..." string. It appends the user entry ID and then the raw value of Utils.GetSessionValue(Sessions.SessionID) with no quoting. A session ID that contains letters or dashes then reads as an identifier or an expression, and the call fails. The entry ID probably works unquoted because it is numeric, so I leave it alone. The optional filter arguments already go through Utils.valNull, which also stays unchanged.

I'll wrap the session value in a helper that single-quotes it but emits NULL when there is no value. Quoting it unconditionally would pass the text 'NULL' or an empty string where the procedure expects a real NULL. I still need to check whether the helper doubles any embedded quotes.

Many model classes repeat this same pattern, including ones with named @SessionID or @context_sesid parameters. Every one needs the same treatment, including the generated REPEAT blocks.

A test should check two things: that the generated text carries the session ID in quotes, and that it carries an unquoted NULL when the session value is absent.